In the TA INQUIRY step of the IRP MVC end-to-end test, the grid row returned by the inquiry call sits in a local named `row`. The name is generic and says nothing about where the values came from. This long test probably handles other grid rows too, so the name may be confused with them or clash with another local. The variable should get a name that marks it as the TA inquiry result, with no change in behaviour.

The test now selects the TA INQUIRY menu and presses Proceed for account 500041. It then posts to /IRP/Vehicle/FillTAInqGrid and parses the JSON. It takes the single entry in "aaData" as a string array and stores it in `row`. Two things are read from that array: element 9 must equal the last two digits of `year` followed by "000001", and element 0 is passed as the arguments to TAInquiry_View_Click. The view must then contain "TERRA FREIGHT" and the same number. The only problem is the name `row`. In a scenario method that walks through many screens and grids, it tells the reader nothing. It can also collide with another `row` declared elsewhere in the same method, which I still need to check. I am renaming it to `inquired` so it reads as the result of the inquiry.

This is a pure rename. The three places that use the variable (the declaration, the index 9 assertion and the index 0 argument) all have to change together. The posted fields, the sort parameters, the `.Single()` expectation and the text assertions stay exactly as they are. Nothing new needs testing. The test should still pass with the same checks, and it should compile without any conflicting local name.